The view-model base that wraps ComparatorInvoiceSearchResponse does not expose the response's accounting company and order number. Screens that bind to it cannot show or edit those fields, and edits cannot mark the record dirty. Both values need to be bindable, the same way other fields on this view-model are.

The wrapper holds the ComparatorInvoiceSearchResponse in Entity, but it has no pass-through for AccountingCompanyId or OrderNumber. Views therefore have nothing to bind those columns to. The fix is to add two string properties in a Properties region. Each getter reads from Entity and returns null when Entity is null. Each setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged and AddConditionalIsDirty. That matches how the sibling view-model bases for AccrualOrderDetail, SalesLedgerInvoiceSearchRequest and SupplierOrderQuoteDetail are getting new fields in this pass.

In the getter I use the null-conditional Entity?.X instead of the ternary with default(string) that the siblings use. For a string the result is the same. The change guard matters because it prevents spurious dirty flags when the same value is assigned again, and a null Entity must make the setter do nothing. Tests should check these points:
- PropertyChanged fires exactly once when the value changes.
- Reassigning the same value leaves the entity not dirty.
- A null Entity gives a null read and makes writes harmless.